The pattern-category screen of a tournament does not work with pattern categories. When it loads, it asks for the tournament's active fight categories and treats those as its list, so pattern athletes, draws and readiness for the next stage come from the wrong data. It also throws when the list comes back empty and no category was selected before. The screen should list the tournament's active pattern categories and open without error when there are none.

The loading worker calls TournamentService.GetActiveTournamentCategories and stores the result, and the completion handler casts it to IEnumerable<TournamentCategory>. Yet this view model works with PatternCategory everywhere else, for example MoveCategoryToArea(PatternCategory, int). So the list and the isReadyForNextStage check are probably built from fight categories. The fix is to call GetActiveTournamentPatternCategories and cast to IEnumerable<PatternCategory>. Adding a conversion step or a second code path is not worth it, because the service already returns pattern categories directly. In the selection logic, the final else branch reads categoryId.Value. The old comment notes that this branch also runs when the list is empty and categoryId is null, so it throws. I'll make that branch `else if (categoryId.HasValue)`, which leaves SelectedCategory unassigned in the null case.

The doc comments on MoveCategoryToArea and FindRoundWithMinEmptyNode warn that the area key must already be in TournamentAreaRounds or the lookup throws. App.OnStartup now fills keys 0 to 5, with 0 meaning not yet on an area, so those warnings can go. An area number outside 0 to 5 would still miss the lookup, and that probably needs a look. The test fixture now holds a drawn pattern category of four athletes. A test should check that this screen lists exactly that category with its four athletes, and that loading a tournament with no pattern categories and no prior selection does not throw.